The promotion engine tests only ever run with the content mode set to Viewing, so nothing checks how a promotion marked not live behaves on the live site. I want coverage showing that a non-live promotion is ignored there: the order line keeps its normal price and the order carries no promotions. Without it, a regression could silently discount live orders.

The test fixture builds the promotion engine with a mocked IContentModeProvider whose CurrentContentMode is hard-wired to ContentMode.Viewing. The Promotion helper creates promotions with IsLive = true and an ActivateOn date a day in the past, so every existing test exercises live promotions under the viewing mode. The engine probably treats IsLive differently depending on content mode, but the live-site path has no test.

To reach it, I make the content mode a field on the fixture, defaulting to ContentMode.Viewing so the existing tests behave as before, and have the mock return that field. This avoids a second fixture or a parameter on Apply. Because the mock setup reads the field at the time Apply runs, a test can change it before calling Apply. The new test creates a promotion with an empty code and a 10 percent DiscountProduct result on the bolt, flips it to IsLive = false, sets the mode to ContentMode.Live, and applies a Dealer order. It should assert the unit net price stays at 20m, the same undiscounted bolt price the retail case expects, and that CustomerOrderPromotions is empty. Whether the engine already passes this still needs a check when I run it.